Every place that hooks or unhooks a child's SubObjectPropChanged event builds a brand-new handler delegate for that one call. This affects the columns collection, visible rows, summary values, headers, scroll regions and the special boxes. Unhooking therefore depends on a separately built delegate comparing equal to the one that was hooked. It also allocates on every add, remove, clear and dispose loop. The files also spell this two different ways. Each owner should subscribe and unsubscribe with one handler instance of its own. That keeps add/remove pairs symmetric and predictable, and the pattern should be identical everywhere.

Today ColumnsCollection wires each column with `New PropChangeEventHandler(AddressOf Me.SubObjectPropChangeHandler)`. It does this in the add paths, the insert path, the copy path and InsertColumn. It unwires with an identical but freshly built expression in the remove, remove-at, clear, dispose and trailing-unbound-column loops. Other classes write the same thing as a bare `AddressOf Me.SubObjectPropChangeHandler`, and HeaderBase writes it through MyBase. These are all the same idea in two spellings, and every one of them creates a new delegate object.

That works only because RemoveHandler matches delegates by target and method, not by reference. It allocates a delegate on every subscription and every unsubscription, including inside loops over whole collections. It also leaves the question of which delegate is attached implicit. I want each owner to carry a single PropChangeEventHandler bound to itself. Every AddHandler and RemoveHandler should pass that same object, so an unhook is visibly the exact inverse of its hook.

So every site becomes `Me.SubObjectPropChangeHandler`, or `MyBase.SubObjectPropChangeHandler` in HeaderBase, with no AddressOf. For that to compile, SubObjectPropChangeHandler on the shared base has to be a delegate-valued member, not a plain method. It should probably be a read-only property that hands back a per-instance cached delegate pointing at the real handler routine. I considered keeping the method and adding a separately named cached delegate. But that would leave two names for one thing, and the old AddressOf form would stay easy to reach for. Reusing the name makes every call site uniform. The base class needs a look to confirm where the handler method currently lives and whether derived classes override it. If they do, the cached delegate has to dispatch virtually so those overrides still run.

The edge cases are about the cached instance itself. It must be per instance, never shared, because the target is Me. It must never be Nothing when first used. An AddHandler with Nothing quietly subscribes nothing, and a RemoveHandler with Nothing quietly removes nothing, so a missing delegate would silently break notifications rather than fail loudly. Objects that come back from a stream may not run the normal constructor path; RowScrollRegionsCollection attaches handlers right after InitLayout on restored regions. Creating the delegate lazily on first access therefore seems safer than a field initializer. In ColumnsCollection, several paths hook a column and then call InsertColumn, which hooks again. Those double subscriptions stay as they are. With one shared delegate each hook still adds an invocation-list entry, and each RemoveHandler still removes only one.

Beyond this file, the same substitution applies to VisibleRow, SummaryValuesCollection, HeaderBase, RowScrollRegionsCollection, SpecialBoxBase and AddNewBox. I should also search the project for any remaining `AddressOf ...SubObjectPropChangeHandler` or `New PropChangeEventHandler(AddressOf ...)` uses tied to this event. Once the member is a delegate property, those spellings will stop compiling or will read inconsistently.

Tests should pin down the behaviour that the wiring guarantees. After adding a column through each add, insert or copy path, changing a column property must notify the collection. After Remove, RemoveAt, Clear or disposal, changing the detached column must no longer reach the collection. For a VisibleRow, attaching and then detaching the row change handler should leave the row's event with no reference back to it. Appearance holders on headers and special boxes should notify their owner until reset, and stay silent after. A check that the owner's handler member returns the same instance on repeated reads, and never Nothing, would catch a broken cache directly.